The game freezes when random hints cycle in a location where only one random hint can be picked. It also freezes when a picked hint is already visible. Frames stop advancing and the game hangs. Random hints should keep working in these locations without ever stalling the frame loop, even if the same hint comes up again.

The random-hint coroutine loops forever and yields WaitForEndOfFrame only at the bottom of the loop body. That causes two hangs. First, the do/while that draws RandomHint() repeats until the result differs from _lastHintInstance. With only one eligible hint it never exits; the existing comment admits this. Second, when the picked hint IsVisible, the code does `continue`. That skips the yield at the bottom, so the loop spins again in the same frame. If nothing changes that state, it never gives control back.

I'll move the yield to the top of the while body so every iteration, including those ending in continue, waits a frame, and drop it from the bottom. I'll also cap the redraw at 50 attempts with a counter, after which the last hint may repeat. I'm choosing a cap over working out how many hints are eligible, because RandomHint()'s filtering lives elsewhere. Then I'll update both comments. A test should run a location with a single random hint, and one where only one hint has its objects. It should run frames under a timeout and assert they keep going and the sit hint was shown.